The inventory server tests create items through a helper that draws item numbers from its own key counter. With more test classes now sharing the same database, those numbers can probably clash with items created elsewhere. Every new item should get an unused number.

NewItem in ServerTestsInv takes its number from SystemManager.GetKey("ITEM_NO"). It uses that number as ITEM_NO and to build the code, name and account codes, then saves through SaveGarvoZaDataset. The "Server" collection shares one database, and the new POS back office tests add items of their own. Any item created by a screen or by the server probably draws from the system's item counter, which I take to be named "ITEMNO". If so, a separate "ITEM_NO" counter runs on its own and can hand out a number that is already stored. The insert then fails, or the helper's later lookups pick up the wrong row. I still need to confirm the exact key name the item code uses.

The fix is one argument: the helper asks for "ITEMNO". A different offset or a test-only prefix is the other option, but sharing the one counter keeps every source of items in step. The rest of NewItem stays as it is. A test should create an item through NewItem and one through the item path in the same run, and check that their numbers differ.